The UI code still refers to the protocol types under the old TorbevoProtocol namespace. The generated protocol classes, including Assassin.EClassTypeId, now live under AcierProtocol, so these references no longer resolve. The UI files, this social-screen helper among them, need to compile against the renamed protocol namespace while behaving exactly as before.

This file imports TorbevoProtocol. SetAssassinClassLabel takes its class-type parameters as TorbevoProtocol.Assassin.EClassTypeId, once written with the global:: prefix and once without, and it compares the extended type against EClassTypeId.None. The logic is simple. It sets the label text from EClassNames using the base class, then appends the extended class's localization ID unless the extended type is None. The only problem is the namespace. Once the protocol moves to AcierProtocol, every fully qualified reference here breaks. I will retarget the using directive and all three qualified references and leave the label logic untouched, including the global:: form.

Across the other files, imports of TorbevoProtocol.Assassin become `using static AcierProtocol.Assassin`. That suggests Assassin is now a class with nested types rather than a namespace. Fully qualified references like AcierProtocol.Assassin.EClassTypeId still work the same way here. A few leftover TorbevoProtocol.* namespaces, such as Info.Friends and Statistics, remain in use elsewhere, so those probably still need a check. A test should confirm that the label text is unchanged for both a None and a non-None extended class.